The shipyard code that decides which upgrades a player may still buy is hard to follow. The local names for the upgrade slots describe items these slots do not hold: the slot blocked by a fuel capacity above 10 is called a hold upgrade, and the laser slots carry weapon names that do not match the laser checks. Nearby code also has a meaningless loop variable and redundant float casts. Make these names and expressions say what they mean, so the availability rules can be read and changed safely. What the game does must stay exactly the same.

In the shipyard availability block, each upgrade slot index is held in a local int and then used to clear both `player.UpgradeAvailable[i]` and `CurrentShipYard[i].IsAvailable`. The values run from 4 to 14, but most of the names do not match the rule that uses them. Index 5 is cleared when `FuelCapacity > 10f`, yet it is called `HoldUpgradeTwice`, and the comment above the block already says index 5 is about fuel. Indices 6 to 10 are cleared from `FrontLaser` and `RearLaser` values of 1, 3 and 5, yet they are named `MBoltUpgrade`, `ScatterGunUpgrade`, `MultiGunUpgrade`, `MiningLaserUpgrade` and `GammaLaserUpgrade`. Index 12 is tied to `MiningDroidCount` but is called `DefencePlatform`. Index 13 is tied to `HasTeleport` but is called `TransponderChip`. Index 11, `ProxySlot`, is tied to prox mines, so it is close but vague. Anyone reading the code is misled about which item each rule guards.

The fix is to rename each local after the rule that clears it. Index 5 becomes the fuel tank extension. Indices 6 and 7 become the front and rear defensive lasers, since they are cleared at laser level 1. Indices 8 and 9 become the front and rear combat lasers, cleared at level 3. Index 10 becomes the military laser, cleared at front level 5. Indices 11, 12 and 13 become proximity mines, mining droids and short range teleport. `HoldUpgradeOnce` at index 4 and `CloakingDevice` at 14 already fit, so they stay. I am keeping the numeric values and every comparison exactly as they are; only the identifiers change.

I could replace these locals with an enum or shared constants, which the repeated pattern seems to invite. But these are plain locals, and the same indices may be used by other shipyard code that I would need to check first. A rename keeps the change contained and behaviour-neutral. The same reasoning applies to the smaller items. The inbox loop variable `test` becomes `message`, and I am dropping casts that add nothing.

The casts need care. In `CurrentThrust`, `LocalPlayer.Velocity.Length()` is probably a float from a vector type, so dividing by the int 280 is still float division. I will confirm that return type before removing the casts. `ShieldPlotColour` is riskier. Removing `(float)10` only keeps float division if `LocalPlayer.Shields` is a float. If it were an int, `(10 - Shields) / 10` would become integer division and break the red-to-green blend described in the comment, which puts 5 at (0.5, 0.5, 0.25). I need to check the declared type of `Shields` before making this change. The `0.25` cast I am leaving alone.

Nothing outside this file depends on these local names, so no callers need updating. The same kind of tidy-up, clearer names and no needless casts, is going into other files at the same time. I will still check that no other code refers to these slot numbers by the old weapon names in comments or documentation.

A test should pin down that availability is unchanged for representative players:
- front laser 1, 3 and 5 clear indices 6, 8 and 10;
- rear laser 1 and 3 clear indices 7 and 9;
- fuel capacity just above 10 clears index 5, and exactly 10 does not;
- a positive droid count clears 12, and owning a teleport clears 13;
- owning prox mines, or only having a positive mine count, clears 11.

It should also check that `Unread` counts only unread inbox messages, that thrust is 0.5 at speed 140, and that the shield colour is (0.5, 0.5, 0.25) at shields 5.